The volume slider classes for sound effects and music are cluttered with redundant casts when they turn stored volume into slider progress and back. This makes simple arithmetic harder to read. Tidy these conversions so they read cleanly, with no change to behavior.

In FxVolumeSlider.Start, the progress is set by multiplying SoundConfig.fxVolume by 100f, casting that product to float, passing it to Mathf.RoundToInt, and then casting the result to int. RoundToInt already returns an int, and the product is already a float, so both casts do nothing. In OnPress, Progress is cast to float before dividing by 100f. Because 100f is a float literal, C# promotes the int operand on its own, so that cast is redundant too. The same code appears in MusicVolumeSlider, so I am cleaning up both classes together to keep them consistent.

I am only removing casts. I am not changing the rounding, the scale, or when SoundManager is updated, so the results stay the same. One thing to watch is that the divisor must remain the float literal 100f. If it became the integer 100, the division would be integer division and would truncate to 0 or 1. A useful test would round-trip volumes such as 0, 0.5 and 1 through Start and OnPress and check that Progress and the stored volume do not change.